The Chain of Command wrappers for getReferenceReq_Lookup and getWorkflowHistory call helper methods on SDSBusinessTripRequestServicesCoCHelper under names that no longer match how that helper exposes them, so the calls don't line up. Each wrapper should call the helper method named after the operation itself, matching the other service wrappers, so the build works and the names are readable.

Right now the wrappers for getReferenceReq_Lookup and getWorkflowHistory set up the CoC frame tracker with getCoCFrameTracker, push 0, and return the result of SDSBusinessTripRequestServicesCoCHelper.invokeGetReferenceReq_Lookup and invokeGetWorkflowHistory. Across the service, the helper's entry points are being renamed to plain method names. Some had an "invoke" prefix, like invokeGetPerdiemAmount. Others had unclear short names, like mbi, mcn and mck. After the rename, Approve, getPerdiemAmount_V2, getDestination_Lookup and the rest are called by their own names. These two call sites still use the old prefixed names, so they have to move to getReferenceReq_Lookup and getWorkflowHistory too.

I'm changing only the method name. The argument list passed through stays the same, and so do the tracker setup, the Push(0) and the finally block. I'm not adding aliases on the helper, because keeping both old and new names would leave two ways in. The helper's signatures still need a look to confirm that the renamed methods take these exact parameters. After that, a build, plus a call to each wrapper that returns the helper's result with the frame tracker popped afterwards, is what a test should cover.